Horizontal swipes in level select rarely register on a real device. A finger almost never moves perfectly straight, and even a pixel or two of vertical drift stops the swipe from moving to the next or previous slide. Swipes should be judged by their direction, so a mostly horizontal drag with a little wobble still changes the slide.

Right now `currentSwipe` is the raw pixel difference between `firstPressPos` and `secondPressPos`, but the checks compare it against thresholds that only make sense for a unit vector. A left or right swipe needs `currentSwipe.y` strictly between -0.5 and 0.5, which in pixels means zero vertical movement. The up and down checks have the same flaw with `currentSwipe.x`. So any real drag with slight drift fails. The `x < -1` and `x > 1` bounds are also pixel values.

I'll normalize `currentSwipe` so every comparison is about direction, not length. Once it is a unit vector, the horizontal checks only need the sign of `x`, because the `y` window already limits the angle. I won't widen the pixel windows instead, since that would tie the result to swipe length. A zero-length release normalizes to a zero vector, and the strict comparisons then fire nothing. The level test's drag should include a few pixels of vertical drift, and still expect `NextSlide` or `PreviousSlide` to run.